Session messages can't be duplicated in a uniform way today. Code that holds a message only as the base SessionMessage has no typed way to get an independent copy of it. Every concrete message record (link, tunnel, trust, print job, input, diagnostics and the rest) should be able to produce a copy of itself through the base type. Callers should get back the concrete type, not the base type.

Every message is a sealed record deriving from SessionMessage, and each passes its SessionMessageType to the base constructor. Records already have `with`-expressions, but the result keeps the operand's static type, so on a SessionMessage reference it is typed as SessionMessage. Code holding a SessionMessage reference can't get a clone typed as the concrete record without switching on the type. So I'm making Copy an abstract or virtual member on SessionMessage, in a file not covered here that still needs the change. Each record overrides it as `this with { }` with a covariant return type: StartLinkMessage.Copy returns StartLinkMessage, and so on. I considered relying on the compiler-generated clone, but it isn't callable by name. Per-type switch code would also drift as new messages are added. An abstract base member makes the compiler flag any record that lacks an override.

`with { }` is a shallow copy. For ReadOnlyMemory fields like Parameters, Entries, Sha256 and Password, the copy shares the same buffer. That is fine only if callers treat payloads as immutable, so I'll note it. The custom Equals/GetHashCode over spans and the redacted ToString overrides keep working unchanged. Tests should check that the copy is a different reference, compares equal, keeps the concrete type when called through a SessionMessage reference, and reports the same message type.